The partner lookup method on PageLoader is called LoadPages, but it does not load pages. It fills partner fields such as ResultText, DescriptionText, ContactText and FaxText from a partner key. In ReceivablesLedger, both the row-filling code and the duplex layout filter call it under that name, and the comment near the filter speaks of loading "partner pages". The name and comment send readers looking for paging logic. The method should be renamed to say what it loads, with no change in behaviour.

PageLoader.LoadPages(string) first resets every output so that nothing from an earlier lookup survives. Its summary says it returns true on every path, even when nothing matches, and that only conversion or query errors escape. ReceivablesLedger calls it in two places. The first fills ResultText, DescriptionText and ContactText into a row. The second is the duplex layout filter, which runs when GetDuplex() is set and GetState() is null, and checks FaxText against IsLayoutMatch. In both places the key is Column16 as a string, or Column10 as an int converted to a string when GetRangeFormat() is ApprovalMode.Server. Nothing in this work deals with pages, so the name misleads.

I'm renaming the method to LoadAddresses, because it fetches partner contact data. I'm also changing the filter comment from "partner pages" to "partner data". The alternative would be a forwarding wrapper under the old name, but the class is internal and sealed, so a rename that updates every caller is cleaner. I still need to search the project for other callers of LoadPages, since any I miss would stop the build. The key selection, the order of calls, the use of the return value and the reset behaviour all stay exactly as they are.

Because this is a pure rename, the compiler catches every missed call site. If tests exist, they should confirm that row values and the layout filter's accept/reject results match for both range formats. They should also check that a partner with no match still yields empty fields and does not throw.